The language test hard-codes that "Deutsch" sits at position 4 of the help panel's language dropdown and that the dropdown's value is 4. It should only check that the selected language is German, wherever it appears in the list, so reordering or adding languages doesn't break it. A test that creates a temporary folder also leaves it on disk afterwards.

The language test opens the help panel through OnHelpButton. It then makes two assertions: options[4].text equals "Deutsch", and languageDropDown.value equals 4. The test cares that the current selection is German, but it also fixes the list order. If a language is inserted or the options are reordered, the test fails even though the behaviour is correct. The first assertion also reaches the panel through GameScene.game while the second uses the local game, which is inconsistent. I'll read the dropdown once from game.helpPanel into the existing dropdown variable and assert that options[dropdown.value].text is "Deutsch". That checks the real selection without a hard-coded index.

Separately, the test that runs the folder-based scenario ("starNumlabel: 50/30") leaves its temporary folder behind. That can clutter disk space or affect later runs. I'll delete it recursively with Directory.Delete(folder, true) after the last assertion. The catch is that it won't run if an earlier assertion throws.